Random and drifting emulated parameters sometimes return the wrong boxed type. A Double parameter with a range like 1-10 comes back as an int. A range that starts at 0, such as "0-0.8", gets the whole-number path instead of the fractional one. A drifting parameter returns a raw double on its first read and on every read inside the refresh window, but the proper type after that. Converting these values to bytes then gives wrong data or throws, for example on Int32 parameters. Every read should return a value of the parameter's declared type.

In the Random case for Double, the fractional path only runs when `min > 0 && max < 1`, so a lower bound of exactly 0 falls through to the integer path. That path ignores `current` and makes a second, independent `_rand.Next((int)min, (int)max)` draw, which returns a boxed int. Callers that unbox directly, such as the Int32 branch doing `(int)GetValue(...)`, rely on getting exactly the declared type. A drifting value has a similar problem. The seed around mean ± stdDev and the cached `_lastRandom.Value` returned inside the refresh window are raw doubles, while later values go through `CastToValueType`. So what a caller gets depends on when it asks.

The fix is to send every return through `CastToValueType`, because that is how the later drift values already work. For the integer fallback I return `this.CastToValueType(current)`. That uses the integer draw already taken in `current` instead of drawing a second time, and it gives back a Double for a Double parameter. I could instead patch the unboxing on the byte side with `Convert.ToInt32`, but that only hides the mismatch, and any other caller of `GetValue` would still get inconsistent types. Widening the fractional condition to `min >= 0` makes "0-0.8" behave as its comment says fractional bounds should. The note above the Int32 unboxing cast about Random Double returning a boxed int will no longer be true, so I cut it back to the general requirement.

For edge cases: a range whose max is 1 or more still takes the integer path, so "0-1" still gives whole numbers from `current`. Whether `current` respects the bounds the same way the old `Next` call did is worth checking where it is computed. A drifting parameter of an integer type now returns a truncated or rounded seed, depending on what `CastToValueType` does, and `_lastRandom` keeps the unrounded double for later steps.

Tests should check four things. A Double Random parameter with range 1-10 returns a double. Range 0-0.8 returns a value within [0, 0.8]. The first read of a drifting Int32 parameter and a repeat read within the refresh window both return an int. Converting those values to bytes does not throw.